When a project is exported to text, a measurement file from an application that has no text transformer breaks the export for that file. The export should just skip such files and still write the supported ones, such as the DISTO hall, so mixed-application projects export cleanly.

Right now the loop over measurement file items calls CreateApplicationTransformer with the item's ApplicationID. It then loads the file through FastLoadMeasurementFile and calls TransformMeasurementFile on whatever transformer came back. For an application like GSI that has no text transformer, the factory probably returns null. The call then throws, and the surrounding catch handles it as an error. An unsupported application is not really a failure, though, so I want a missing transformer to mean "skip quietly". I'll guard on transformer != null. That also saves the pointless load of a file we won't write.

Making the factory throw a specific exception would send the normal case through the catch block, so a null check is cleaner. A test should build a project with a DISTO hall plus a GSI file, run CTxtTransformer.Transform, and assert that Hall.txt exists and Gsi.txt does not.